The dashboard statistics test checks the unpaid-invoice colour only against the default aged-debtor bands (up to 30, 45, 60 and 90 days). Nothing confirms that an organisation's own saved bands are honoured. The aged-debtor limits in the organisation settings are becoming optional, so the test should prove that the dashboard colour follows bands the organisation saves. That includes the colour used for an invoice older than the last band.

The theory for RebuildOrganisation_GivesTheDashboardItsFigures currently sets only AgedDebtorDueDate through IConfigurationService. Its expectations come from the default bands. By due date the oldest invoice is 30 days old and lands in the second band, giving #33CC66. By invoice date it is 74 days old and lands in the fourth band, giving #FF9933. The AgedDebtorTo1 to AgedDebtorTo4 settings are becoming nullable, probably so that an unset value means "use the default". That makes it more important to show that a saved value actually takes effect. A test that only exercises defaults would still pass if the worker ignored the settings entirely.

I want the settings to save bands of 15, 29, 60 and 70. I choose these so that each case falls in a different band than it would under the defaults. The 30-day age sits clearly above 29 and inside 60, so it lands in the third band. This keeps the test clear of any doubt about whether a band's limit is inclusive. The 74-day age is past 70, so it gets the greater-than colour rather than the fourth band. A fall-back to defaults would therefore fail both cases.

The expected colours become #FFEB3B and #EA6149. I should check that these match the third-band and beyond-the-bands colours the configuration supplies. Assigning int literals to the nullable properties needs no other change to the test. The doc comment has to describe the saved bands instead of the defaults.